Loading bills has three problems. When a bill has more than one item group, the item lines of later groups overwrite those of earlier groups, so group line data is silently lost. US users get due and transaction dates in day-first order even though the code means to give them month-first. Amounts, quantities, costs and exchange rates are read with the machine's culture, so on systems that use a comma decimal separator the values are read wrongly or the load fails. Every group's lines should be kept in document order, US dates should be month-first, and numbers should read the same on every machine.

Inside the ItemGroupLineRet branch, the code declares a local grpline and starts it at zero for every group. It increments it only for ItemLineRet children and uses it to index all the GroupLine* arrays. The result is that the second group's lines go into slots 0, 1, … again and replace the first group's data. The group's own TxnLineID goes to GroupTxnLineID through groupitemlinecount, so group headers survive while their lines do not. The fix is to declare grpline once per bill, next to the other running counters, so it keeps counting across groups and the arrays hold every group's lines in document order.

Once the counter runs across groups, the arrays can overflow. They are sized by BillList.ChildNodes.Count, and that is only a bound for counters that count direct children of the BillRet. Item lines nested inside groups are grandchildren. A bill with a few groups that each hold many lines can have more nested lines than the BillRet has children. I considered sizing the arrays by groupitemlinecount or growing them as I go. Counting the nested lines before allocating fits the existing pattern of fixed arrays better. I plan to compute grouplinesize as the larger of the child count and the number of nodes that BillList.SelectNodes returns for the ItemGroupLineRet/ItemLineRet path, and to allocate only the GroupLine* arrays with it. GroupTxnLineID stays at the child count, because group headers are direct children. Taking the maximum keeps the old sizing whenever it was already enough. The relative XPath picks out exactly the ItemLineRet children of each ItemGroupLineRet directly under this BillRet, which is exactly what increments grpline. The comments about array sizing and per-group restarts need rewording, because they describe the old behaviour.

The date problem is a typo. The region check compares against "Unites States", so no real region name matches and every user gets dd/MM/yyyy. The comment says the comparison is ordinal and case-sensitive, so I will correct the literal in both the TxnDate and DueDate branches and leave the rest of the logic as it is.

For the numbers, every Convert.ToDecimal call currently uses the current culture. The XML always uses a period as the decimal separator. Under a culture such as de-DE, "1234.56" is misread or rejected. I will pass CultureInfo.InvariantCulture at every call site: AmountDue, ExchangeRate, AmountDueInHomeCurrency, OpenAmount, ExpAmount, the item Quantity, Cost and ItemAmount, and the group Quantity, Cost and Amount. I need to check that System.Globalization is imported in this file, and add it if it is not. The comment next to AmountDue that says it parses with the current culture needs updating too.

There are a few edge cases. A group with no item lines leaves grpline unchanged, which is correct. A bill with no groups still gets GroupLine* arrays at least as large as before, because of the maximum. grpline is reset for each bill because it is declared inside the per-bill block. Unused slots stay null, as before.

Tests should cover these cases. A bill with two groups of two lines each should keep all four GroupLine* entries in order. A bill whose nested group lines outnumber its direct children should load without an index error. With currentRegion set to "United States", dates should come out as MM/dd/yyyy. With the thread culture set to one that uses a comma decimal separator, "1234.56" should parse to 1234.56 for a header amount and for an item line amount.